When a chart model is built with a value converter or a value transform, the first points it shows are calculated before the converter or transform is set, so the initial chart is wrong until something else triggers a recalculation. Also, invalidating while a calculation is still running is dropped instead of recalculating. The chart should always reflect current settings.

The base constructor runs CalculatePoints.Execute(Unit.Default).Subscribe() once so Points is filled from the initial data. The overloads that take a converter or a valueTransform chain to that constructor and only then assign _converter/_conversionHint or _valueTransform. So the first calculation probably ran without them. Invalidate is wired to CalculatePoints with InvokeCommand. If I simply execute Invalidate at the end of those overloads, it probably lands while the initial calculation is still executing. InvokeCommand likely checks CanExecute first, and a ReactiveCommand probably can't execute while it is already running, so the trigger would be ignored.

So I'll make each Invalidate queue behind any running calculation. For each Invalidate, I wait for CalculatePoints.IsExecuting to report false (Take(1)) and then execute. I Concat those inner sequences so requests run one after another in order instead of overlapping or being lost. Then each overload calls Invalidate.Execute().Subscribe() right after assigning them, to recalculate with the converter or transform in place. A test should build the model with a transform and check that the final Points reflect it. A second test should fire Invalidate during a slow calculation and check that a later calculation still runs.